Two problems in the function handler code. First, when no sampler is attached, rebuilding the reset options fails with an exception instead of just leaving out the reset entry. Second, the extra-point calculation for a scan rejects a stop value that sits exactly on a vertex, so only the margin comes back. Users who set the stop on a turning point get too few points. We want a missing sampler to mean no reset option and no crash. We want a stop value on either vertex to count as reachable, counted once.

Two separate faults. In the reset-option code, the lookup of the "Integrator" segment item dereferences Sampler directly, and the comment even admits it throws when Sampler is null. The block after it already handles a null item by skipping the HI20 check. So the simplest fix is to give a null item when there is no sampler. That path then adds no reset option, which is the wanted behaviour. I'd rather do this than return early, because any code after the block in that method still runs.

In the point-count routine, the guard returns only ExtraNrOfPoints when stopValue is at or outside either vertex. That rejects a stop exactly on upperVertex or lowerVertex, even though the scan does reach it. The guard has to become a closed interval and reject only values strictly outside. Loosening the guard alone is not enough, though. The scan can step past a vertex before it turns, so current may overshoot. The previous point may also lie beyond a vertex, and then the strict check against previous lets the same stop count a second time.

So I clamp both current and previous into the vertex range before comparing. A vertex stop then counts on the step that reaches or overshoots it. On the next step, the clamped previous equals the vertex, so the strict inequality stops a second count. Stop values inside the open interval count just as before. Tests should cover these cases:
- a stop on the upper vertex and one on the lower vertex, each with an overshooting step, counted exactly once;
- stops just outside either vertex, which still return only the margin;
- a start value equal to the stop value, which still does not count on the first step;
- a null Sampler, which builds the options without throwing and with no reset option.